Two problems in the Add App overlay. First, if the overlay is closed while installed apps are still being listed, reopening it can leave the app list empty instead of listing again. Second, when adding a web app by URL, the downloaded site icon often does not show in the preview, and the status is not cleared, even though the icon was saved. Reopening should always give a filled list, and a fetched PWA icon should show right away.

After enumeration finishes, the overlay checks `_unloaded` and returns early so it does not seed rows or take focus on a dismissed view. But `_initialized` stays set. It probably guards the one-time setup, so the next open treats the overlay as already populated and shows nothing. The fix is to clear `_initialized` on that early return. The next load then enumerates again, and the check that keeps the dismissed view alone still holds. I will keep the reset on that path only, because a normal finish should stay initialized.

The icon bug comes from `DownloadIconAsync`, which returns `AppPaths.ToRelativeImagePath(outPath)`. The URL handler then runs `File.Exists(iconPath)` and `LoadBounded(iconPath, 96)` on that relative path. Those calls probably resolve against the working directory, so the check fails and the preview never loads. I will have `DownloadIconAsync` return the full `outPath` and update its summary to match. The conversion moves to where `_pendingPwaIconPath` is assigned: file checks and preview loading use the absolute path, and the stored value stays relative as before. `iconPath` may also come from sources other than the download, so I still need to check that `ToRelativeImagePath` handles a path outside the image directory correctly. A test should check two things. Closing during enumeration and reopening must fill the list again. A downloaded icon must show in the preview, and `_pendingPwaIconPath` must still hold the relative form.